The local variable for the "Fast paste" context-menu item is named `pastMenuItem`, which reads as "past" rather than "paste". It appears in two places in the menu-building code. Rename it so the name matches what the item does, without changing menu behaviour.

In two spots, the code builds a `ToolStripMenuItem` with `Resource.Fast_paste` and `mainIcon` when `pastable` is true, and stores it in a local called `pastMenuItem`. The first spot sits inside the branch that also adds `searchMenuItem` to `parentMenuItem`. The second is guarded by `pastable == true && recoverable == false`. In both, the item's `Click` handler calls `Paste()`, and the item is added to `menu.Items`. The name is a misspelling of "paste", so anyone reading or searching for the paste handling gets misled.

The fix is to rename the local to `pasteMenuItem` in both blocks, including its `Click` subscription and the `Add` call. Each variable is scoped to its own `if` block, so nothing outside those blocks refers to it, and no other code has to change. The `pastable` flag shares the same misspelling, but I'm leaving it alone here. It is probably referenced more widely and needs a separate look. There is no behaviour to test beyond the build still compiling and the menu still showing "Fast paste".